In the delete handler of VirtualDriveSession, the variable holding the result of the index delete is called uploadResult. That name is misleading to anyone reading or maintaining the deletion path. Rename it so it clearly says it holds the status of the delete operation.

The delete handler normalizes args.FileName and calls either m_index.DeleteDirectory or m_index.DeleteFile, depending on file.IsDirectory. It stores the integer status in a local named uploadResult. If that status is zero, it clears the cache entry when cachePolicy.IsActive. Otherwise it passes the status back through args.ResultCode. Nothing here uploads anything, so the name was probably copied over from an upload path. A reader who sees uploadResult next to a comment about the index delete could wrongly think an upload happens first.

I'll rename the local to deleteResult at its declaration, the zero check, and the ResultCode assignment. This is a pure rename. The branching, the cache handling and the result propagation don't change, so no new test is needed. Existing tests for successful and failing deletes should still pass. Other files in the same change may need their own review, but this rename touches nothing outside this method.